The MarkTraceV3 tag reader has two callbacks that can run at the same moment on different threads. One is the periodic polling timer, which restarts the reader's setup when nothing has been sent for a while. The other is the serial reply handler, which counts resends and drives the response state machine. When they overlap, the resend counter and the state machine can be corrupted. Also, after the component is disposed the timer can still fire and try to restart the hardware. These two callbacks should never overlap, and nothing should run once the component has been disposed.

Right now `Polling` turns `_polling` off, checks how long it has been since `ultimoEnvio`, and calls `InicializarMaquinaGeral()` when that is more than 2000 ms. Then it turns the timer back on in a `finally`. `LeitorMarkTraceV3SerialOnLeituraPronta` runs on whatever thread the serial layer raises its event on. On an error state it either resets `tentativasReenvioResposta` and restarts, once the count reaches 10, or it bumps the count and resends `ultimoBufferResposta`. On a good reply it clears the count, copies `e.Dado` and calls `maquinaResposta`. A `System.Timers.Timer` fires on a thread-pool thread, so nothing stops a restart from the timer from interleaving with a reply being processed. Turning `Enabled` off stops the timer from overlapping itself, and only roughly. It does nothing to keep the serial handler out.

I'll add one private lock object, `_sincronia`, and wrap the whole body of both callbacks in it. A single lock is the right choice because both paths reach `InicializarMaquinaGeral` and share the same state: the counter, the last buffer, the state machine and the send timestamp. Separate locks, or only making the counter interlocked, would leave the state machine exposed. I'm keeping the existing Enabled toggling inside the lock. It is still useful, and changing the timer's behaviour isn't part of this. I'm also keeping the early `return` after the restart in the error branch, so a restart never falls through into the resend.

For disposal I'll add a `_descartado` flag. `Dispose(bool)` sets it under the same lock when `disposing` is true, and stops and disposes `_polling` there too. Taking the lock means Dispose waits for any callback that is already running. `Polling` checks the flag first and returns early. That matters because a timer tick can already be queued on the pool when Dispose runs, and without the check it would call `_polling.Enabled = true` on a disposed timer. It also matters because the `finally` would otherwise re-enable a timer we just stopped. The serial handler doesn't check the flag. I should probably look at whether the serial event gets unsubscribed somewhere on dispose, and add the same guard if it doesn't.

One risk is that `InicializarMaquinaGeral`, `EnviaMensagemPeriferico` or `maquinaResposta` might now run under the lock and block while waiting for a serial reply that comes back through the same lock. Since `lock` is reentrant, that only deadlocks if the reply arrives on a different thread while the caller waits synchronously. I need to check how those methods send, and confirm none of them waits for the response event.

Tests should cover three things. The polling callback and the reply handler, fired together from two threads, must never both be inside the state machine. The resend count must reach exactly the threshold of 10 before a restart, and must go back to zero after a good reply. After Dispose, calling `Polling` must not call `InicializarMaquinaGeral` and must not touch the disposed timer.